The accounting employee form crashes when it opens or when its employee list is empty. The position-changed handler assumes a current row always exists. It should handle "no employee selected" without throwing and keep the service grids read-only until an employee is bound.

The handler DataSource_PositionChanged indexes the binding source with its own Position and hard-casts the result to Personel. It then reads p.Adi into zLabel4 before it ever checks p for null. When the list is empty, Position is probably -1, so the indexer throws instead of giving null, and the null check that follows can never help. Even if a null did come through, the p.Adi access would fail first. The menu-driven tests that open every form would hit this on an empty table.

I'll read zEditGrid1.DataSource.Current with an `as Personel` cast. That yields null both when there is no current item and when the item isn't a Personel. The label assignment moves below the null guard. The guard already sets zEditGridHizmet and zEditGridHizmetTuru read-only and returns. A test should open the form with no employees and expect no exception and both grids read-only. A second test should add an employee and expect the label to show its name and the grids to become editable.